After a revive, picking up a golden coin makes the money display jump to a figure based on the money held before the revive price was paid. A coin collected after reviving should add onto the money actually left, so the on-screen total and the bank agree.

In the revive handler in `Resurgence`, the price, `kill_all_time * 200`, is taken off `GameControl.cur_game_money` and off the bank through `PlayInfor.Instance.useMoney`. The label is then set from `PlayInfor.Instance.getMoney()`. `GameControl.all_game_money` is never updated there, so it probably still holds the pre-revive total. The coin pickup then adds onto that stale value, and the displayed money jumps back up. The fix I want is to set `all_game_money` from `getMoney()` right after the bank is charged. That makes the bank the single source of truth, rather than subtracting the price from `all_game_money` a second time and risking drift.

The battle test should pin this down. After the revive, it places a coin with `GoldenMoneyPool`, advances a frame and clicks the coin under `EffectPanel`, then expects `Money` to read "130". That is probably the 100 left plus the coin. On the next `Fall`, `BankMoney` should read "130" rather than "100", which shows the coin really reached the bank.